Across the app, the iOS/Android platform checks compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". The iOS font name is also typed as a literal in many views, sometimes "Avenir-Book" and sometimes "Avenir-Light". A typo in any of these strings fails silently: the platform branch never runs, or the wrong font is used. The tag-selection page should check the platform through the framework's platform identifiers and take its iOS font from the shared style definitions, as the other views are starting to do.

The tag-selection page branches on Device.RuntimePlatform several times. It does this when picking which entry, etTag_IOS or etTag_Android, goes into the NewTag layout. It does it again in the InsertTag click handler that reads the new tag's text. It does it a third time when deciding between the custom Layout_ComplexNavigationBar on iOS and a Title plus toolbar item on Android. Every one of these compares against the raw strings "iOS" and "Android". The hint label "十个字符以内" also hardcodes "Avenir-Book" as its iOS font.

Xamarin.Forms already exposes Device.iOS and Device.Android as constants for exactly these comparisons, so I switch each check to them. The behaviour stays the same, and the compiler now guards the spelling. For the font, I point the label at StyleKit.FontFamily.Avenir_Book and not at Globe.FontFamily_IOS. Some sibling views use Globe.FontFamily_IOS, but those replace "Avenir-Light", and this label uses the Book weight. Keeping Avenir_Book keeps the same weight, and it matches the sibling tag pages, which also use the StyleKit entry. The Android side keeps its empty font string.

The main point to watch is that the ternary in the click handler treats every platform other than iOS as Android. That stays as it is. I only change what it compares against. Other views get the same treatment, so I want every literal platform string replaced consistently. A check should confirm that each branch still fires on its platform. The iOS label should still render in Avenir Book, and on iOS the inserted tag should still come from the iOS entry.